The loading-wheel notification type has an unclear name, and three global aliases point at it, so each listener spells the same event differently. Listeners should refer to it by one meaningful name so readers can see that they react to the same notification.

Right now the notification class is called Clfb, and global using directives alias it as UIShowLoadingWheelEvent, TUUIEvent_LoadingWheel and LoadingSceneStateEvent. TUUILoadingWheel subscribes and unsubscribes through EventManager under LoadingSceneStateEvent. UIDeploying registers through TUUIEventManager under TUUIEvent_LoadingWheel. Both resolve to the same type, but from the names they look like different events. The aliases hide that, and the real name says nothing. I'm renaming the class itself to UIShowLoadingWheelEvent, which is the most descriptive of the existing aliases, and dropping all three aliases. I'm not keeping an alias, because that would keep the indirection alive.

Without the global aliases, each consumer needs a using for Assets.Scripts.Game.Events.Notifications. That means TUUILoadingWheel, UIDeploying and the file holding the other global usings. In TUUILoadingWheel the listener type and the SetEnable parameter change together so the delegate still matches. The subscribe-every-OnEnable, remove-in-OnDestroy pattern stays as it is. Behaviour should be identical, since the constructor, isShowing and percentage are unchanged. Any other use of the old alias names would stop compiling, so I still need to search the project for them. A test should check that raising the event with isShowing true or false and a percentage still toggles the wheel and updates the text in both listeners.